The constraint components use leftover, cryptic local names for the allocated constraint: `sbp` in the body, line and weld components, and `sbe` in the equal component. This makes the code harder to read and maintain. The name should say what the object is and be the same across all of these sibling components.

In this component, `SolveInstance` calls `pelnoVan.allocateConstraintBody` and stores the result in a local called `sbp`. It records `sbp.ID` in `mExistData` so `ClearData` can release it, then wraps the result in `GH_StructObj` for output. The name `sbp` is unclear. The sibling line and weld components reuse `sbp`, and the equal component uses `sbe`, so a reader can't tell from the name what the value is. I'm renaming it to `constraint`, which matches its `StructConstraint` type. I'm doing the same in the line, weld and equal components so the four read alike.

This is a pure rename inside one method scope, and nothing else needs to change. The `as` cast that can pass null to the allocator stays the same. So do the ID tracking and the output call. I'll check that no other local named `constraint` already exists in these methods. There is no new behavior to test. Building the project and running the existing component checks should be enough.